When a report that embeds subreports is faxed, such as an invoice whose lines come from an "Invoice Lines" subreport, the queued fax PDF has only the main report's own fields. The subreport sections come out empty, so the recipient gets an invoice header with no line items. Faxed reports should include their subreports' content the same way other outputs do, so that a faxed invoice shows its number and its lines.

The fax class already receives the reports handed in through the AllReports constructor argument, and that set probably includes the subreport definitions. The class never keeps that argument, though. When it builds the PDF, it creates an ActiveReportWrapper from the layout type, script references, definition, record set pattern and data source path. It then calls RunReport with the timeout and exports straight to the PDF file. Nothing loads the subreports, so any SubReport element in the definition has no report behind it and renders nothing. The fix is to store AllReports in a readonly field and call report.LoadSubReports(m_sDataSourcePath, true, m_oAllReports) before RunReport. That is probably the same call the print and email paths make, though I still need to check them. It is better to reuse the wrapper's existing loader than to resolve subreports by name inside the fax class. I also need to check how LoadSubReports handles a null or empty list, because some callers may pass nothing.

The test needs a fake data access whose GetAllActiveReportsForReportTypeAndAllSubreports returns an "Invoice Lines" subreport, and a fake server that captures SaveFaxQueueData. It should run the invoice fax path over a small XML file and read the queued FaxData as Latin-1 text. It should then assert that the PDF contains both "(1001)" from the parent and "(Bay window)" from the subreport.